The voucher adapter still casts each item it reads from `_voucherList` to `RedeemVoucher`, in both the bind method and the terms-and-conditions click handler. These casts are redundant noise. The code should read voucher entries directly, with binding and click behaviour unchanged.

In the bind path the adapter pulls `_voucherList[position]` and casts it to `RedeemVoucher` before filling in the title, the expiry date via `vouchersViewModel.GetDisplayExpiryDate` and the T&C label. The click handler does the same cast on `_voucherList[vh.AdapterPosition]` before calling `mListener.GoToViewTncPage`. The casts are probably left over from a time when the list was untyped. I expect `_voucherList` is now typed so its indexer already returns `RedeemVoucher`, which makes the casts no-ops. Before dropping them I still need to check its declaration. If it is some loose collection, removing the cast would simply not compile, so that is not a silent risk. This fits a wider cleanup of redundant casts, such as the `ICharSequence` and `Java.Lang.Enum` ones elsewhere.

I'm only deleting the casts. I'm not adding `as`, because a pattern match or `as` conversion would add null paths that nothing needs. There is no behaviour change, so no new test is needed. The existing null check on `mListener` stays as it is. The recycling comment still applies because every property is still set on both branches. A build, plus a quick look that voucher binding and tapping "view T&C" still work, covers it.